The page-load code that reads the outpatient doctor settings (the rational-drug-use check flag, the elderly age lower bound, the child age upper bound and the rational-drug-use service address) copies each value into a local string first and then into a hidden field. The locals serve no other purpose and make the block noisier than the lines around it. Each hidden field should be set straight from the settings table, and the values it receives must stay exactly the same.

Right now, for "合理用药提示审查", "老年人年龄下限", "儿童年龄上限" and "合理用药服务地址", the code reads ht1 with a null check and a default, stores the result in a local (drugPassFlag, agedAge, childAge, DrugPASS_ServerUrl), and on the next line assigns that local to hidDrugPassFlag, hidAgedAge, hidChildAge and hidServerUrl. Nearby settings such as hid_InsurRecipeJiaBing and hidInvoiceNum are already assigned directly. I plan to inline the four expressions into the Value assignments so the block follows one style. Before deleting the locals I need to confirm none of them is read later in this method. If one is, inlining would break the build, and I would have to keep that local.

The semantics must not move. The flag and the server URL keep their .Trim(). The two age values stay untrimmed, as they are now. The defaults stay "0" for the flag and both ages, and "" for the URL. Adding a trim or changing a fallback would be a behaviour change, which is not part of this cleanup. No other code needs to change. A check should render the page once with these keys present and once with them missing from ht1, and confirm each hidden field ends up with the same value it had before, including how leading and trailing spaces are handled.